The projection sheet settings no longer build because the selection-mode enumeration now calls its "every object" member `All` instead of `AllObjects`. The settings validation still has to enforce the same two rules. The "all" mode must carry no stored references, and an element orthographic sheet must not accept the "all" mode.

The settings constructor checks the selection mode against the normalized reference list. In the "all" mode a non-empty list throws an ArgumentException, and in Selected mode an empty list throws. ValidateKindAndSelectionMode also rejects the "all" mode for ProjectionDrawingKind.ElementOrthographic, because that sheet needs an explicit model selection. Both checks compare against ProjectionSelectionMode.AllObjects. The enumeration now names that member All, much as BridgeDeckLayerSupport.Beam became BeamTop, so these comparisons probably no longer compile. I point both at All and change nothing else: same condition, same exception, same message and parameter name. I don't add a compatibility alias on the enum, since that would keep two names for one meaning. The comments above the checks still say AllObjects, so I either refresh them or accept that they are slightly stale.

Other code that references AllObjects, including serialization by member name if there is any, still needs a search. Tests should pin down four cases. The "all" mode with references throws, the "all" mode with an empty list succeeds, Selected with no references throws, and ElementOrthographic combined with "all" throws.